The TR-55 tabular hydrograph method relies on the Exhibit 5 unit discharge tables for the Type I, IA, II and III distributions. We want those values read at startup from a TR55Tables.csv file in the program folder, so they can be checked and corrected without rebuilding. Reading must not depend on the machine's regional number format. If the file has no rows for the distribution a hydrograph uses, the computation should stop and name the missing distribution in the TR-55 input header. It should not fail partway through the table lookups.

The TR-55 computation picks the selected entry from SQ2.UserProject.ListofHydrographs, validates the area inputs, and then bounds Tc and looks up unit discharges in one of TR55TypeI, TR55TypeIA, TR55TypeII or TR55TypeIII. The doc comment I plan to write describes how ComputeTR55 uses them. It matches Ia/P, Tc and Tt exactly, then reads the row 12 further down as the same Tc and Tt at Ia/P + 0.2. So the row order in each table is part of the contract. Per Tc, a table lists 12 Tt rows at Ia/P 0.1, then 0.3, then 0.5. Anyone editing the data needs that rule written down, so it goes in the loader's summary together with the column layout.

I want a loader that builds all four DataTables, each named by its distribution. The names "Type I", "Type IA", "Type II" and "Type III" are what I expect to find in _ProjectController.DistributionTypeTR55. Columns come from the file's header line, skipping the first cell, which is the distribution-name column: IAP, TC, TT, then ColD to ColAI. That avoids keeping a second hard-coded list of column names that could drift from the file. Each data line begins with a distribution name. I parse the rest with CultureInfo.InvariantCulture, because the file is written with a '.' decimal point and a comma-decimal locale would otherwise misread or reject it. Lines whose first cell matches none of the four names are skipped rather than treated as fatal.

Since the data is now external, a distribution can come through with no rows at all. The lookups further down assume matches exist, so an empty table would fail somewhere deep in the interpolation. I therefore add a check after the existing input validation loops and before TC_LowerBound and the lookups. It finds the table whose TableName equals DistributionTypeTR55. If that table exists but has zero rows, it sets grpTR55AreaInput.Header to a message naming the distribution and the file, calls BadDataTR55, and returns, the same way bad input is handled. If no table matches the name, the lookup result is null and the code carries on as before. I don't want to change behaviour for names the loader never owned.

A few edge cases remain and still need a look. A missing TR55Tables.csv makes File.ReadAllLines throw, and a row with more cells than the header has columns makes Rows.Add throw. How that surfaces depends on where PopulateTR55Tables is called, so I need to check the call site. I also need to confirm that the tables are assigned only here, so the new DataTable instances aren't overwritten or filled twice.

Separately, I'm writing HydrographClass and GlobalHydrograph unqualified instead of DefineNRCS.HydrographClass and Globals.GlobalHydrograph, in the controller declaration and in the seven return-period blocks from 1-Year to 100-Year. No other file changes alongside this, so I have to confirm that both names resolve unqualified from this namespace before building. The calls to Globals.HydrographPeakFlow and Globals.AddtoGlobalHydrographs stay the same.

A test should pin down several things. Column names come from the header. Values parse identically under a comma-decimal culture. Rows land in the table matching their first cell, and unknown names are ignored. Row order is preserved, so the +12 offset lands on the next Ia/P band. A file missing one distribution should make a hydrograph using it show the header message and take the BadDataTR55 path with no exception. Hydrographs using a populated distribution should produce the same results as before.